Several shop screens show raw localization keys instead of readable text. After buying the 300-gold random item, its tile reads "RandItemV2_GOLD_BONUS" rather than a description of the bonus. The pop-up after buying luck points shows "MenuGetPoint_PopUpText" instead of saying what the player got. The VIP duration reads "7Day" instead of a short "7d". Players should see proper English text, with the item name, day count and point count filled in, and the tests should check that text rather than the keys.

Right now the shop tests assert the keys themselves: the random item's Detail label equals "RandItemV2_GOLD_BONUS", the luck-points pop-up Message equals "MenuGetPoint_PopUpText", and the VIP m_Day label equals "7Day". That means the lookup for these strings falls back to the key, and the tests were written around that fallback. The same thing shows up elsewhere: the garage's not-enough-gold pop-up, the vehicle skill and week-special text, the combo panel's time label, the station-key and energy prompts, and an achievement description. So this is probably a missing or unresolved string-table path rather than one bad label, and it needs a fix where the text is resolved, not in each view.

The wanted strings carry values: "Gold +20% in the next race", "You got Backdrop 7d and 10 luck points.", and the duration "7d". The formatting has to fill in the item name, the duration and the point count. The duration has to come out the same way wherever it appears. The combo panel's "7d" should match the VIP screen's. Language switching also matters. A garage rebuilt in Chinese should show Chinese entries, such as the help page title, so whatever I change must still follow the current language rather than pinning English.

In this file I update the three assertions to the exact English text, keeping the gold and diamond checks around them as they are. The message check is an exact equality, so it pins the formatted arguments and not just the absence of a key. Some labels elsewhere still assert keys, such as the achievement title and "UnlockStationOK". Those still need a look to decide whether they belong in this fix.